Machine-gun enemies that have no Animation component fail during their salvo. Every shot touches the attack animation, and when it is missing the firing loop breaks, so the enemy never shoots. These enemies should fire their full salvos and reload whether or not they are animated.

In AIHostileMachineGunCombat's salvo loop, each of the shotsPerSalvo iterations calls ai.anim.CrossFade("attack", …) before Shoot() and ai.anim.Blend("attack", 0f, …) after waiting salvoIntervalTime. Neither call is guarded. With no Animation component, ai.anim is probably null, so the first CrossFade throws before any shot fires and the coroutine dies. AIMachineGunShooting has the same loop and the same exposure, so I'm fixing both. I'll put a null check on ai.anim in front of each animation call. Dropping the animation calls or hiding the shot logic behind one check on the whole loop would remove the animation for enemies that do have it. Shoot(), the salvo wait and the reloadTime wait stay exactly as they are. I haven't checked whether other states touch ai.anim, and they could fail the same way.

For testing, the machine-gunner theory should run each gun type twice, once normally and once with the Animation component destroyed before the AI starts. Both runs should still fire salvos and aim at the invisible player's fake eyes.